A DisableSelectionImageButton that is disabled, or disabled and selected, still raises Click when tapped. Only button_event is held back in those states today. Tapping a greyed-out selection button should do nothing for any listener, so Click must be held back in the same states.

Today the release handler raises button_event only when State is neither Disabled nor DownDisabled. The class comment states that rule. But the control never overrides OnClick, so the Control base class still fires Click on a tap whatever the state. A listener wired to Click can therefore act on a button that looks disabled. I'll override OnClick and call base.OnClick only when State is neither Disabled nor DownDisabled. That repeats the condition the release path already uses, so both events follow one rule. Adding a guard in each listener instead would spread the rule around and be easy to miss.

The selection itself is untouched. Enabled false with Selected still shows the DownDisabled frame when the button has four frames, and keeps the selection. I'll update the summary to say Click is held back too. A test should disable a button in both its plain and selected states, simulate a tap, and check that Click does not fire. It should also check that an enabled button still raises both Click and button_event.